The egg stage mode is identified by GameEngine's GAME_BACKGROUND_SPLASH_GAP, a lose-animation delay constant that happens to equal 5. If anyone retunes that delay, egg stages silently break. Egg mode should have its own named stage mode, like the other modes.

Today GAME_BACKGROUND_SPLASH_GAP does two unrelated jobs. Its comment says it is both the stage mode of egg stages and extra rows of delay in the lose animation. Several places depend on it. StageManager sets _stageMode to it for "eggs". StageDescPanel compares against it to show "Hatch the eggs". GameEngine uses it in two places to turn type 4 into type 31. The stage tests assert it too. Changing the animation gap would change the egg mode value, which is a hidden coupling.

I'll add MODE_EGG = 5 to StageManager next to MODE_GATHER, MODE_DIAMOND and MODE_PIG. Keeping the value at 5 means any stored or compared mode numbers stay the same. Every egg-mode comparison and assignment then switches to StageManager.MODE_EGG. The gap constant stays for the lose animation only, and its comment drops the egg role. A test should pin that stage 6 has StageMode == MODE_EGG and IsGatherEgg().